When the game starts on wifi and the bundled scene config is older than the downloaded one, a box comes up during config download. Pressing Sure lets the config parse finish and startup go on. Pressing Cancel on that same box does not do this. The wanted behaviour is that Cancel goes on the same way Sure does, so startup is not left waiting whichever button the player presses. The test that covers this startup path should check both buttons, not only Sure.

In GameExitControl, the method that shows the box stores the caller's callback in m_YesCB and then activates m_HideObject. It probably never assigns m_CancelCB for this kind of box. Sure therefore runs the continuation, while Cancel probably finds no callback, or a stale one, and the config download flow never reaches the point where WWWDownLoaderConfig.HasParseServerConfig becomes true. The cause is that the cancel path has no callback set, not a problem in the download logic itself.

The narrowest fix is to assign m_CancelCB to the same yesCallback right after m_YesCB. The other option is a separate cancel callback parameter. That would change every caller of this show method, and here the wanted outcome is exactly the same continuation, so I reuse the one callback. Other places that open this box probably do so through the same method, so their Cancel will now run the yes callback too. That needs a look to confirm nothing relies on Cancel doing nothing.

In the test, the second-start block runs once for Sure. I will run it in a loop over "Sure" and "Cancel". Each pass destroys the DownLoadControl game object, rewrites SceneConfig.txt in InServerVerDir to "scene_world 1", re-inits, resets HasParseServerConfig, reports wifi, hides the box, starts the download, waits for the box, clicks the named button under Box/YesBtns and waits for the parse. The final assertions stay as they are, "ui_main 4" and "scene_world 5" in ServerVerDir, and they must still hold after both passes. The request list is asserted before the loop, so the extra pass does not affect that check.